The ServiceReference1 client for the web service is incomplete: the client class and the rest of the reference code depend on the service contract, but the contract itself is missing, so the project does not build and nothing can call the service. The contract needs to be back. It must cover every operation the service offers (GetData, GetDataUsingDataContract, GetInfo, ValidateAcct and SaveFabData), each in a blocking form and a Task-returning form. It must also match the service's SOAP actions and the endpoint's configuration name, so that account validation and fab-data saving work again.

The ServiceReference1 namespace holds the CompositeType data contract and a client class whose comment says each instance owns one channel and forwards every method to it. That client is typed against an IService1 contract, probably through ClientBase(Of IService1) and an Implements clause, and the contract is not declared anywhere. The namespace therefore cannot compile. Any code that validates an account or saves fab data through the service is stuck with it.

The fix is to declare IService1 in this namespace, just before the client class, in the form the reference generator uses. That means GeneratedCodeAttribute, plus ServiceContractAttribute with ConfigurationName "ServiceReference1.IService1". The configuration name matters because the endpoint entry in the application config probably names its contract by that string. That still needs a look, since a mismatch shows up only at run time as a missing endpoint. I could hand-write a trimmed contract with only the calls the application uses, but the client forwards every method. Omitting any of them would break it, so the interface has to list all five operations.

Each operation gets two members: a synchronous one and an Async one returning System.Threading.Tasks.Task(Of T). Both carry the same Action and ReplyAction under the tempuri.org IService1 prefix, which is how WCF knows the pair is one operation rather than two. If the actions differed, or the Async twin lacked the attribute, the contract description would fail or the calls would go to an action the server does not know. Parameter names matter too: value, composite, Ref4 and UMID/dt appear in the message body. So Ref4() for GetInfo and ValidateAcct, and UMID plus a System.Data.DataTable for SaveFabData, must stay exactly as the service expects. SaveFabData returns Object(), which is unusual. I keep it as the service defines it, and callers will need to cast the elements. The CompositeType references must be fully qualified as TelneDex.ServiceReference1.CompositeType to match the root namespace.

Besides the client class, the reference usually also has a channel interface combining IService1 with IClientChannel. Whether it is present, and whether anything beyond this file, such as the .svcmap data or the config endpoint, needs updating, still needs a look. Callers elsewhere should not need changes if they already use these method names.

For testing, the first check is that the project builds. Beyond that, ContractDescription.GetContract(GetType(IService1)) should yield exactly five operations, not ten. Each should have the expected action and reply action, and its configuration name should be "ServiceReference1.IService1". A call to ValidateAcct against a test service should round-trip a string array, and SaveFabData should accept a DataTable without a serialization fault.